Running the installer helper with --UpdateX86Files always exits with success, even if updating the x86 files fails or the x86 directory is missing. The installer cannot tell that the step went wrong. Failures should produce a non-success exit code so the problem surfaces.

Today ActionForCommandLineArgument_UpdateX86Files returns void and wraps its work in a try/catch. The catch only logs the exception through Logger.Error. The comment says this outright: any failure, including a missing x86 directory, is only logged, and the caller's exit code is unaffected. The caller in the command-line dispatch calls the method and ignores the outcome. That leaves actionResult alone, and its comment says only the StopProductProcesses branch sets a non-success exit code.

I'll make the method return bool. The catch returns false after logging, and normal completion returns true. I could throw, or return an exit code straight from the method, but the caller already maps results onto ExitCode_Success and ExitCode_GeneralError. Returning a bool keeps this class free of exit-code constants. Because the try block covers the missing-directory case, that case now yields false as well. The caller has to assign actionResult from the return value, and both comments need updating. A test should check that a missing x86 directory gives ExitCode_GeneralError and that a successful run gives ExitCode_Success.